Exporting and importing DSA keys through the CNG key blob is broken when the parameters carry a seed and counter. The seed-length header field is written in the wrong form and the counter is never stored. Separately, the import reads the private exponent with a hard-coded length. Keys with a generation seed therefore cannot be round-tripped or imported correctly. Both directions should produce a blob in the expected layout.

When `Counter > 0` and a `Seed` exists, the writer calls the generic `stream.Write` for `Seed.Length`. Every neighbouring header field goes through `WriteNativeInt32`, so this one probably has the wrong width or byte order. After that it writes `qSize` and then the seed bytes, with the counter missing completely. The comment above says this branch matches the condition that sized the seed region earlier, so a reader following that layout expects seed length, q size, counter, and then the seed. I will switch the length to `WriteNativeInt32` and write `Counter` between `qSize` and the seed. I use the same `Write` call that nearby code presumably uses for the counter, and I still need to check that its width matches what the reader consumes.

On the read side, the private key `x` is read as `sizeof(int) * 5` bytes, which looks arbitrary. It should use the length already parsed from the header, `counterOrSeedLenght` (the misspelled name is existing code). The `else` branch, with no seed, should be checked for consistency. A test should round-trip DSA parameters with and without a seed and counter, including the private key, and compare every field.